The gp1 click handler looks for an attached tester under the platform name Versiv and the Communication tester type. Those names are out of step with how the rest of LinkWare now identifies testers. Registration should find the attached Versiv-class tester using the same platform and tester-type values as the other tester-facing commands.

Right now gp1_Click builds a one-entry platform queue holding ResultPlatform.Versiv. It calls LinkWareApp.MF.FastTesterUtil with TesterType.Communication. It asks for the registration interface only if both the tester and testerConnectInfo come back non-null. Elsewhere the same kind of lookup is moving to the current values. PutVersivInVncMode and the two SelectAttachedTester calls that ask for Versiv now ask for ResultPlatform.Mantis with TesterType.Both. The PIN check and the Tesla update also move to TesterType.Both. If this handler keeps the old pair, it stops matching what those other commands detect.

I'm changing only the queue entry and the tester-type argument. The cursor handling and the null guard stay as they are, so the no-tester path still returns quietly. I could keep Communication here, but that would make this one lookup narrower than the matching Versiv lookups in PutVersivInVncMode and the SelectAttachedTester calls. Any other place still using the old platform or type names needs a look. A test should check that an attached Mantis tester reaches the registration code and that having no tester produces no registration call.